The paging and email code that builds a resident alert reads resident details into variables named as if they were first name, last name and home phone, and the comment on the page format says "first - last". That does not match what the resident lookup hands back: a name, a location and a phone, in that order. The suite lookup's extra value is also called a unit, though it is probably a zone. These names make the message format hard to check and easy to break. The code and comments should describe what each part really is, and the messages sent must not change.

When no message text is given, both the paging path and the email path call GetResidentInfo. They take three out values, which they call fname, lname and homePhone. The page is built as descr and " - ", then each of the first two parts, when non-empty, followed by " - ", then the current time as M/d/yy h:mm tt. The email puts each non-empty part on its own line. It adds one extra newline after the block only when the block has content, then ends with the fixed footer. Neither path cares about the meaning of the values, only their order and whether each is empty. The names are still wrong. As I read the lookup, the second value is a location, not a last name, and the comment "descr - first - last" repeats the error. Another caller of the same lookup uses a third set of names (unit, name, extraBuildingInfo), which shows how the wrong names spread.

I am only going to rename, to name, location and phone, in every caller, so they all read the same way. I will also fix the format comment to "descr - name - location". I am not going to touch the order in which the parts are joined. I am also not going to rename the lookup's own parameters from this end. The output has to stay byte for byte the same, and the goal is only to make it readable. The same applies to the suite branch. The out value of GetResidentSuite that goes to SendCS becomes zone instead of unit. I should still check SendCS's own parameter name to make sure zone is the right word.

The edge cases stay as they are now. Any empty part is skipped along with its separator. The email's extra blank line depends on the three parts joined together being non-empty, and it is added to the phone value even when the phone itself is empty. That is correct, because phone comes last before the footer.

A test should pin down the exact strings. For a page, it should cover all parts present, name only, and location only, checking " - " placement and the date format. For an email, it should check the blank line before the footer when details exist and its absence when all three parts are empty.